Three problems in the quest manager. First, replacing a daily quest hangs the game when that difficulty has only one quest. Second, checking whether all quests of a type are completed gives the wrong answer, because it looks at quest types rather than completion. Third, any progress save made without an explicit reward flag wipes a reward that was already paid. Replacing should keep the existing quest when there is no alternative, the completion check should report real completion, and saves should preserve the paid-reward state.

The replace routine keeps drawing from `allDailyQeustDifficult[...]` until the id differs from `index`. With a single entry the draw always returns the same id, so the loop never ends. I am adding a `data.Count > 1` guard so the loop is skipped and `newQuestID` stays equal to `index`. Excluding the current id and drawing once would be another option, but the guard is the smallest fix and leaves the random behaviour as it is. An empty list is probably not possible at this point, but I still want to look at it. `IsAllCompleted` currently sets false as soon as any stored quest has a different `Type`. It has to ignore other types and fail only when a quest of the requested type has `ProgressCompleted` false.

The one-argument `SaveQuestProgressData` passes `false`, and the string writes `isReward` straight out. Every routine progress save therefore clears a paid reward, which probably allows the reward to be claimed again after reload. Forwarding `questContainer.IsPaidReward` keeps the stored state. Callers that set the reward explicitly still use the two-argument overload.

Tests should cover: replacing with a single-quest difficulty returns and keeps the id; `IsAllCompleted` is true when other types are unfinished and false when one quest of the type is unfinished; and a plain save after payment still writes True.